Saving settings writes the password into the config file exactly as typed. We want the saved file to no longer contain the password as written, while loading it back still returns exactly the same password, spaces included. Existing settings must keep round-tripping unchanged.

The round-trip test builds a TFSettings with Server and TempPath, adds a TFSecondarySettings, saves through SettingsFactory.SaveSettings and reloads with LoadSettings. It then checks the plain fields and the secondary entry, but it never sets or checks Password. Probably the password is serialized like every other string property, so it ends up in the file as typed. The persistence code still needs a look to see where a transformation on save, and its reverse on load, fits best.

A round-trip check alone would pass even if the value were stored plainly, so the test has to do two things. It reads the raw file at config/Lizard/roundtrip.config under TestConfig.Root and asserts that "pass word" does not appear there. It also asserts that loaded.Password equals "pass word". I use a value with a space on purpose, because any encoding or trimming step could lose or alter it. The assertions on Server, TempPath and the secondary settings stay as they are, to show the other fields are untouched.